The nickname panel no longer compiles against the current network and UI definitions. It still refers to the old game-specific error-code enum and to a message-type value whose name has changed. The change-nickname response handling needs to work with the unified error codes and current message types, so that success, too-long, special-character and already-used cases keep behaving as before.

The response handler casts the packet to W2C_CHANGE_NICKNAME and compares result.ErrorCode against (short)ERROR_CODE_GAME.NONE for success. It then switches on NICKNAME_LIMITLENGTH, NICKNAME_MIX_UP and NICKNAME_ALREADY_USING to pick localization keys "757" and "758", and shows the message with GlobalDefines.MessageType.Ok. Other panels are moving to a single ERROR_CODE enum with SUCCESS, and to MessageType.OK in place of names like TYPE_OK and BASIC_BUTTON. So this file probably breaks against the renamed types. The fix is to follow the same mapping: ERROR_CODE.SUCCESS for the success check, the same three nickname member names under ERROR_CODE, and MessageType.OK.

I keep the (short) casts because ErrorCode is compared as a short here. Elsewhere the code uses (int) casts, but changing the cast type here isn't needed. I still need to check that ERROR_CODE really defines NICKNAME_LIMITLENGTH, NICKNAME_MIX_UP and NICKNAME_ALREADY_USING with the values the server sends. Otherwise the switch would quietly fall to default. The NICKNAME_MIX_UP case still leaves str empty, so no message shows, and I leave that alone. A test should pin down three things: a success response calls callbackNickOk, each nickname error maps to its localization key, and the OK message's callback turns isPlaySequence back on.